The design editor's save path calls host members named `x` and `w`. Those names say nothing about what the calls do: check whether a file is already in the current folder, and copy it in. They need clear names, used the same way as in the other document forms.

In the design editor's save logic, the branch runs only when `Host.cq_` is non-empty and `Host.x(FilePath)` is false. When the path is non-empty, the file goes through `Host.w`. If the result is non-empty, it becomes the new `FilePath`. The names `x` and `w` hide what the calls mean, and the comment above the branch has to explain them. The host is now getting descriptive names, `IsInCurrentFolder` and `CopyFileToFolder`, and the grid display and the other document form switch to them. This form has to follow, or it will probably stop compiling once the old members go away.

I only rename the two calls. The condition, the empty-path branch and the handling of the returned path stay as they are. `cq_` keeps its name here. I'm not widening the change to rename it. The existing comment still describes the behaviour, so I leave it as it is. A test should check that saving a file outside the folder still adopts the copied path, and that a file already in the folder keeps its path.